When a game server in the server list is marked as stopped for maintenance (IsStop true, with a message), the client should show that message to the player and refuse to join it. Today there is no visible tip in the server list screen, and the test harness cannot feed a custom server list to check this. The behaviour needs a regression test so players are not sent into servers that are down.

The test harness builds the update server inline in Servers.Start and throws the reference away, so a test cannot change what server list it serves. I keep it in a static Servers.Update field and let the test point its ServerListFile at a temp file. That file is a copy of the normal ServerList with IsStop="true" and Msg="维护中" in place of the false/empty pair. The server list scene also needs a label the UI can write into, so the scene builder gains a TipMsg child wired to UIServerList.LbTipMsg. I pin the boot test's config check to the literal Version="2" rather than reading GameServer.UpdateServer.Version, probably because that value is no longer reachable as a static.

The new test switches Application.platform to OSXEditor before booting, probably because the selectable server list is only used on that path. It then waits until the grid has exactly one child. It clears UIServerList.sServerIP first, so that asserting it stays null after Servers.Login("stopped") really proves the join was refused and is not leftover state from an earlier test. It also checks that the TipMsg label shows 维护中. The list file and platform are shared static state, so a finally block restores "server.xml" and WindowsEditor to keep other tests unaffected.